The HTMLLinkElementEvents2 sink helper, and the other mshtml event sink helpers, have no way to attach to an element's events or detach from them. Each keeps a cookie that starts at 0 and is never touched again. Callers need a supported way to hook a sink up to a COM source, set their handlers, and later cleanly end that subscription without writing connection-point plumbing themselves.

Right now HTMLLinkElementEvents2_SinkHelper implements the event interface and holds public handler fields that each event method null-checks before calling. It also holds m_dwCookie, which the constructor sets to 0 and which nothing reads or changes afterwards. So a sink can receive calls, but nothing in the class ever registers it with a source. A caller has to query IConnectionPointContainer, find the point, Advise, and then keep both the point and the cookie around to Unadvise later. That is repetitive and easy to get wrong.

I want a static Connect(object source) that builds the sink, finds the connection point by typeof(HTMLLinkElementEvents2).GUID, and calls Advise. It stores the resulting cookie in m_dwCookie and stores the point in a new m_connectionPoint field. A matching Disconnect calls Unadvise with the stored cookie and resets it to 0. A factory fits better than an instance method, because the sink is only meaningful once advised, and the caller assigns delegates afterwards.

The cast throws if the source is not a container, and FindConnectionPoint or Advise can fail too. I let those propagate. Disconnect on a sink that was never connected would dereference a null point. I leave the field's doc comment updated to match the new behaviour. The same pair goes into the other sink helpers (the table, input-image, element, label and script ones) so they stay uniform. A test should pin down that Advise and Unadvise see the same cookie, that the cookie returns to 0 after Disconnect, and that delivered events reach the assigned delegates.